Page layouts for the wider strip sizes lose notes near the end. The row count assumes each wide row holds 46.5 units of time, while the rows actually hold 46, so the last notes can fall past the final drawn row. Notes are also filtered against the strip length using their shifted position. Every note within the strip's length should appear on the page.

For the wider strips, the row count lc comes from ceiling lb / 46.50001, with lb clamped to at most 465. Later, a note's position mi is shifted by mg, which the coming comment calls the note shift, and that shift reflects rows of 46 units. Because the divisor is wider than a real row, lc can come out one short. For lb at 465, the current divisor gives 10 rows, but 46-unit rows need 11. Any note beyond lt * lc + 0.001 is then skipped. The stripLength test has a second problem: it compares the shifted mi, not mh.time, so a note inside the strip can be dropped once the shift pushes it past the length. I am changing the divisor to 46.0001, keeping the "hair above" trick so an end time of exactly 46 still needs one row. I am also checking the strip length against mh.time. The row-bound test stays on the shifted mi, because that is what rows are drawn in.

The divisor change raises the maximum lc for wide strips to 11, so the comment on the 26-unit branch should say that. I still need to check that the page height and any per-row arrays, which are probably sized from lc, cope with an eleventh row. A test should cover a wide strip at the 465 clamp and check that it gives 11 rows and draws its last notes. It should also check that a note exactly at stripLength is kept and one just beyond it is skipped.